The build packages panel no longer compiles against the reworked data and page APIs. The add-package page is now addressed by build alone, the package lookup's parameters have changed, and several control names are now ambiguous. The panel should build again and keep listing a build's packages and linking to "add package" correctly.

Right now the control loads packages by calling Packages_GetPackagesAsync with a named buildId argument. It builds the "add package" modal link from AddPackagePage.BuildUrl using both Application_Id and Build_Id. Both calls break under the new signatures. The lookup probably no longer exposes a parameter named buildId in the same form, so I pass the build id by position. The add-package URL is keyed by the build only, so I drop the application id. The sort stays the same: active packages first, then by Package_Name.

The bare names ModalHyperLink, StyledTable and ActionButtonContainer now seem to resolve to more than one type across the imported namespaces. Rather than fully qualifying every use, I add using aliases pointing ModalHyperLink and StyledTable at the Privobex.Web.Controls types and ActionButtonContainer at Privobex.Web.Controls.Layout. That keeps the body unchanged, and sibling controls need the same aliases. A test should check that the add-package link targets the build-only URL and that the package ordering holds.